For TCD sensors, the recorded old and new calibration values currently hold retention ticks instead of response factors. When only one side is TCD, a record ends up mixing a factor with a tick count. Factors should always be recorded as factors, and the retention ticks should be recorded alongside them.

The method sets oldRF from iCmp.Factor and newRF from iRef.Factor. Then, when sClass is edbSensorClass.TCD, it overwrites each one with RetentionTicks if the item casts to IMoleComponentCalItemTCD. So a TCD record stores ticks in the factor fields. If only one cast succeeds, one field holds a factor and the other holds ticks, which makes comparisons between them meaningless. The existing comment admits as much. There are tick slots already, oldTm and newTm, so I'll write the ticks there and leave oldRF and newRF as the factors.

The edge case is a single-sided cast. The other tick value then stays at whatever oldTm or newTm held before, which is probably 0. I still need to check where these are declared or initialised, and what the callers or record consumers expect from the RF fields for TCD. A test should cover two things: TCD items keep their Factor values in oldRF/newRF with ticks in oldTm/newTm, and a mixed TCD/non-TCD pair leaves the missing tick at 0.